The change-of-name form for corporate customers has no way to carry the item number or the old and new CR number, customer name and VAT number. Users need to enter and see both the previous and updated identity details on the form so the name change is fully recorded.

The ChangeOfNameCorporate model currently builds its data-loading command. It calls SysDataSP with the model name, user entry, session, search text and NEXT_ID. But the class has nowhere to hold the actual details of a corporate name change. The before-and-after values of the commercial registration number, customer name and VAT number, plus an item number, have no properties. The view and the save path probably cannot bind or persist them.

I'll add plain string auto-properties for each field, matching the existing style of the model, rather than nesting an old/new sub-object, since the binding and stored procedure side likely expect flat column-style names. Strings are the right type even for numbers, because CR and VAT numbers can have leading zeros or mixed formats. The view, the stored procedure and any mapping still need a look to make sure the names line up. A test should confirm a round trip: values set on each Old/New field survive binding and reload unchanged, including empty values.